The rate experiment view model does not agree with the shared application enums. It checks the app mode, device type and BriteZa sensor type against member names that differ from what other modules use for the same states, such as `ExpEvaluation`, `ExpMeasurement`, `OptodeDevice` and `Optical`. As a result it probably fails to build, or branches on states that never occur. The wanted outcome is that the rate experiment behaves like the data logger and calibration modules. It should read a loaded experiment as read-only, drive live charts only while running, warn when an optode device is attached, and sleep or resample optode channels correctly.

Today the rate experiment view model decides several things from `_appInfrastructure.AppMode`. It returns false from `CanMeasure` and from the measuring-editable getter when the mode is `AppMode.ExpEvaluation`. It sets `IsMeasurementADayLong` from that same comparison, and it skips live sensor reads in `UpdateChartData` in that mode. It hooks `Chart.UpdatePointsChanged` only when the mode is `AppMode.ExpMeasurement`. It raises the optode sample-interval alert when a DAQ device reports `DeviceType.OptodeDevice`. In the two BriteZa blocks it finds sensors whose `BriteZaCommonSensorType` equals `BriteZaCommonSettingSensorType.Optical`: the first calls `Sleep()` on such a sensor, and the second calls `ChangeSampling(Frequency)` on one that is in sleep mode.

The other modules name these same concepts differently. The data logger uses `DataLogger`, `DeviceMode` and `MeasureReview` for modes, `DeviceType.Optode` for devices and `BriteZaCommonSettingSensorType.Any` for sensors. Calibration uses `Replay`, `Optode` and `OptodeDualOutput`. Those modules are moving to one vocabulary: `AppMode.Loaded` for viewing a saved experiment, `AppMode.Started` for a live session, `DeviceType.FireSting` and `FireStingDeviceV2` for optode hardware, and `BriteZaCommonSettingSensorType.optode` for the optical BriteZa channel. The shared enum definitions probably carry only these names, so the rate experiment's references have to follow. Otherwise it either fails to compile or compares against values that never match at runtime.

I am mapping by meaning, not by spelling. Evaluation of an existing experiment is the loaded, read-only case, so every `ExpEvaluation` check becomes `Loaded`. That applies to `CanMeasure`, the editable getter, `IsMeasurementADayLong` and the guard in `UpdateChartData`. Measurement is the running case, so the chart subscription becomes conditional on `Started`. The optode device check becomes `FireSting`, matching the data logger's alert. The two BriteZa blocks switch from `Optical` to `optode` for both the `Any` test and the `First`/`FirstOrDefault` lookup, so the sleep and resample paths still pick the same channel. I am not adding a translation layer or keeping aliases. The rest of the suite is settling on the new names, and a second vocabulary would let the modules drift apart again.

One edge case needs thought. `UpdateChartData` uses `!=` rather than `==`, so after the rename it pulls live data in every mode that is not `Loaded`, not only in `Started`. I keep that inequality as it is and only change the member it compares against. Whether the alert should also fire for `FireStingDeviceV2`, which calibration treats as an optode device, needs a look. In the BriteZa code the `Any` check and the `First` lookup must use the same member, or `First` could throw.

Beyond this file, calibration and the data logger are being updated alongside. Any remaining references to the old mode, device-type and sensor-type names elsewhere still need a pass. Some of those files also touch `CalibrationType` and `SensorUnit`. Comments that still talk about "evaluation mode" can stay as descriptions, but they should match what `Loaded` means.

A test should pin down the behaviour per mode. In `Loaded`, `CanMeasure` and the editable getter return false, `IsMeasurementADayLong` is true, and `UpdateChartData` does not call `GetLastSensorsData`. In `Started`, the `UpdatePointsChanged` handler is attached. A fake BriteZa device with an `optode` sensor should have that sensor put to sleep, and then resampled when it is asleep. A `FireSting` device should trigger the sample-interval alert.